Code that works with a business item's sub-lines can't look up a line by one of its values, the way it can on other line collections. Containers also carry no flag for being highlighted in the UI, and no record of what kind they are, such as a bin-to-bin move. Callers need both so they can find lines by value and mark or classify containers without ad-hoc property juggling.

Right now SubLines on the container class is a plain List<SubBusinessItemContainer>. Callers that need "the sub-line whose ItemCode is X" have to write their own Find with a string conversion each time. SubBusinessItemContainers already derives from the list and is gaining an indexer by value and property name, plus AddContainer. So I'm retyping SubLines to that collection and initialising it the same way. Since it's a subclass of List, existing Add, foreach and LINQ usage should keep compiling. JSON serialisation should probably stay an array, but that needs a look, along with any code that assigns a plain List to SubLines, because that assignment now fails. BinAllocations, BatchNumbers and SerialNumbers stay plain lists for now.

Next, I'm adding a Highlighted flag backed by the property bag, like ItemType and BinAbs, so it round-trips through Properties and defaults to false through GetValue<bool>. Types is a get-only list of kind names, marked JsonIgnore, so it lives only in memory and is never sent out. The LicensePlate side uses it for "BinToBin" containers. Tests should cover these cases:
- The new indexer returns the first matching sub-line, and null when nothing matches.
- Highlighted reads back false when unset.
- Types starts empty and stays out of JSON.